The GUI scaling setup repeats the same noise in several scripts: explicit float casts on the screen-size divisions and hand-built zero vectors for the GUI matrix origin. This should be tidied to idiomatic Unity style, with layout and scaling behaving exactly as before.

In Start, jump_guanqia computes m_fScaleWidth and m_fScaleHeight as Screen.width and Screen.height, each cast to float, divided by m_fScreenWidth and m_fScreenHeight. OnGUI then builds the GUI matrix with a translation of new Vector3(0, 0, 0). The same pattern appears in change_scale, JumpScene, JControlledCar and JFlipBack, and the zero-vector pattern also appears in guanka and LevelUI. Vector3.zero is the built-in equivalent of a fresh zero vector, so swapping it in changes nothing.

Dropping the cast is only harmless if the reference sizes are floats. C# then promotes the int operand and the division stays floating-point. If m_fScreenWidth or m_fScreenHeight were declared int, this would become integer division. On non-multiple resolutions it would truncate to a whole number and break the layout. So I need to check each script's declaration of those fields before removing the casts. To confirm nothing changed, a check should run at a resolution that is not an exact multiple of the 1024x768 layout and verify the scale factors are fractional, not truncated.